Stripping line breaks from fixed 80-byte records loses data at the end of the input. When the last record has no break after it, it is often dropped. This happens with CRLF-separated input whose last record fills the rest of the buffer, and with LF-separated input of the same shape. Input of exactly 80 bytes is also not treated as a single record left as is. The in-place variant can report success after hitting a boundary that is not a line break, and it shortens the length when it does. Every record should survive, and a bad boundary should be reported as a failure without changing the length.

Both PreProcessData and PreProcessData2 walk the buffer by record boundary. They start at crlfOffset, copy the crlfOffset bytes before each break, and then jump to where the next break should be. In the CRLF branch the code decides whether another break follows by testing index + 80 < length. If so it jumps by 80 + additionalStep. Otherwise it copies everything after the two break bytes as leftover and adds 80. The LF branch tests the same index + 80 < length, jumps by 81, and in its leftover case also adds 80.

The test does not match the jump. Take a CRLF buffer with the first break at 80 and one more 80-byte record with no break of its own, so length is 162. At index 80, 160 < 162 holds, so the code jumps to 162. The loop reaches the end without ever copying that last record through the leftover path, so it is probably lost. The LF case fails the same way at length 161: 160 < 161 holds, index becomes 161, and the final record is skipped. The fix is to make the test use the same distance as the jump. For CRLF that is index + 80 + additionalStep < length, and for LF it is index + 81 < length. Then whenever the next break would be at or past the end, the leftover branch runs and copies the tail. I considered special-casing the tail after the loop instead, but tying the test to the jump keeps one rule and both methods already have the leftover branch for this.

Once the test widens, the leftover increment must follow it. In the CRLF case the loop can now enter the leftover branch with index + 80 still below length, so adding only 80 could leave index inside the buffer. The loop would then test a bogus boundary on bytes it has already copied. Adding 80 + additionalStep, and 81 for LF, guarantees the walk ends after the leftover copy. The leftover size itself stays length - index - 2 for CRLF and length - index - 1 for LF.

The short-input guard, length < 80, lets an input of exactly 80 bytes fall into the loop even though it is one record with nothing to strip. Changing it to length <= 80 and updating the doc comment makes that case return true untouched.

In PreProcessData2 a boundary that is neither CRLF nor LF hits a break. The code after the loop then presumably sets length from j and reports true if anything was removed. That truncates the caller's data. Returning false directly keeps length as it was, and I'll extend the doc comment to say so. Bytes already shifted in place stay moved, as the existing comment notes. Callers that inspect data after a false result still need a look, because the front of the buffer may already be compacted. The loop's own termination condition also needs a check to confirm it is index < length, as I am assuming.

Tests should cover each variant separately. First, a 162-byte CRLF buffer with the first break at 80 and additionalStep 2 should come out as 160 bytes with both records intact. Second, a 161-byte LF buffer should keep both records. Third, an 80-byte input should return true with length unchanged. Fourth, a buffer with more than one full record and a trailing partial record should keep the partial bytes. Last, PreProcessData2 given a bad byte at a later boundary should return false, with length equal to its original value.